The file browser only lists files whose extension matches the configured extension with the exact same letter case, on systems where file names are case-sensitive. A script on the USB stick named with different case (".BAT" versus ".bat") is then missing from the script page. It should be listed whatever the case.

AddFiles in FileBrowser asks the directory for files matching "*." + m_strExtension. Whether that wildcard ignores case depends on the platform's file system. On Windows CE it does. On a case-sensitive setup, which is probably where the tests run (Unix-style paths and a ':'-separated PATH), a file whose extension differs in case is silently skipped, so a valid script never shows up.

I don't want to depend on the wildcard's behaviour, or guess and try both cases of the pattern. Instead I list every file with GetFiles() and keep those whose Extension equals "." + m_strExtension, compared with string.Compare ignoring case. This check is also exact. Files without an extension have an empty Extension and drop out, and a longer extension no longer slips through a three-letter pattern quirk. Matching file nodes keep the tag true and the second image, and I update the class comment to say any case is accepted. A test should show that a signed script on the stick appears in the script page's tree and runs.